In the sewing patterns form, unticking a keyword and saving does not stay put. When the pattern is closed and opened again, the keyword shows ticked, even though its link was marked deleted. Ticking a keyword that is already linked and saving it again adds a second link row for the same keyword. Keywords should behave like categories. An unticked keyword should reopen unticked. Ticking it back should bring its existing link back to life instead of piling up duplicates. A test should cover this round trip.

Right now the form ticks every keyword that has a link row for the item when it loads. The comment there says keyword link rows carry no deleted flag, so every row found checks its keyword. But the rows do carry MODULEITEMKEYWORDISDELETED. The save path sets that flag when a keyword is unticked, through the b_isdeleted branch. So a deleted link still shows as ticked after a reopen. On the save side, the controller calls moduleItemKeywordsDAO.Add for every checked keyword, and until now Add always built a new row with GetNextID. Each save with the keyword ticked, or a rename saved while it stays ticked, can leave extra link rows for one keyword.

I'll follow the category behaviour rather than make the controller smarter. On load, the form reads the deleted flag and ticks the item with the negation of that flag. In Add, I look for existing rows with Find(moduleID, moduleItemID, keywordID). If there are any, I clear the deleted flag on each with SetIsDeleted(row, false) and return. Putting this in Add rather than in the controller means every caller gets the dedupe, and the controller's "call Add for each checked keyword" loop can stay as it is apart from its comment. One open point: if Find returns several rows for a keyword that already has duplicates from before, the loop revives all of them, and success only reflects the last call. That is acceptable for now, but it is worth a look. I also still need to check how the controller's b_isdeleted handling interacts with a row that Add has just revived in the same save.

The test should create two keywords for module 19, "Linen" and "Wool", using a unique suffix. It creates a pattern with both ticked and saves. Then it renames and saves again, which checks that a plain re-save does not duplicate links. Next it unticks Wool and saves. At that point, LoadByModuleItem should show exactly one live Linen row and exactly one deleted Wool row, which I check by mapping the KEYWORDID back to KEYWORDNAME.

The test then closes the chart and opens it again with OpenChart. The checked items should be only Linen, which pins the load fix. Finally it ticks Wool, saves, and expects Wool to have a single row that is not deleted. That confirms Add revives the stored link and does not create a second one.